The build needs to compile cleanly now that the drag-and-drop cursor work brings BriveVik.Drawing types into more files. Names like Size and Point may now resolve ambiguously between that namespace and System.Drawing. GetImageScalingSize must keep returning the owner's ImageScalingSize, or 16x16 without an owner.

This small extension file sits in the System.Windows.Forms namespace and imports System.Drawing only to write Size in GetImageScalingSize. Elsewhere, files now import both BriveVik.Drawing and System.Drawing, and they need aliases for Point and Size. That suggests both namespaces probably define Size, so an unqualified Size is fragile. I would rather this file not rely on a using directive to decide which Size it means. I drop the import and write System.Drawing.Size for both the return type and the 16x16 fallback. A single D alias, like the one the new BitmapCursor uses, would also work. But with only two mentions, the full name is the clearest choice.

Behaviour does not change. With an Owner it returns Owner.ImageScalingSize, and without one it returns 16x16, still as System.Drawing.Size, so callers are unaffected. The other files that now add the Point/Size/TraceHelper aliases need the same care. The only real test is a clean build, plus checking that the null-owner case still yields 16x16.